The wave starts out lit, but the longer it runs, the darker it gets. After enough ticks the shapes move out past where the lights reach them and the picture goes dim or black. The wave should stay bright however long it runs, while the shapes keep turning every tick.

Right now, inside the per-point loop, around.Z is set to around.Y + perlin.Y + count + 5000. count grows by the wave step on every tick, so the depth grows without any limit. around.Z is used for two jobs. It is the rotation angle in degrees for the shapes, which is the reason count is in it at all. It is also the depth at which the shapes are placed. The lights sit at a fixed depth, so as count climbs the shapes move steadily away from them and the image fades.

Rotation only needs count modulo 360, since a whole turn of degrees comes back to the same angle. Using count Mod 360 in its place keeps the spin going on every tick while limiting the extra depth to less than 360. One other option is to move the lights along with the shapes, but that is more invasive.

In VB, Mod binds tighter than +, so the expression needs no parentheses.

A test should let count pass a large value, such as 4000, with the wave step and speed turned up to their maximums. It should then check that enough sampled pixels are still bright, not just non-black.